The console entry point and the help routine both call the command-line parser object by the one-letter name `p`. That name says nothing about what the object is, so the argument handling is harder to read and maintain. Give it a descriptive name everywhere it is used. How the program parses options and prints help must not change.

Right now the method that reads command-line arguments builds an `OptionSet` holding the input, output and settings file options and stores it in a local called `p`. It calls `p.Parse(args)` inside a try block that catches `OptionException`. When help is requested, or when there isn't exactly one input file and one output file, it passes `p` to `ShowHelp`. `ShowHelp` also names its parameter `p` and calls `WriteOptionDescriptions(Console.Out)` on it. A single letter gives a reader no hint about what the object is, especially next to lists like `inputFiles` and `settingsFiles` that are clearly named.

I'll rename both the local and the `ShowHelp` parameter to `optionSet`, so the two places match and the name follows the type. This is a pure rename. The option prototypes, the help text, and the conditions for showing help all stay as they are, so behaviour doesn't change. I need to catch every use in both scopes so the code still compiles. No new test is needed, but running with missing or extra `-i`/`-o` arguments should still print the same usage text.